In the shuriken hit handling, the local holding the board-plane offset (the hit position's X and Y relative to the board centre) is called just `b`. Readers cannot tell what it represents without tracing it. It needs a descriptive name so the scoring distance calculation reads clearly, with behaviour unchanged.

When the shuriken hits, the code pins its local Z to -0.1 and clears `_bIsPlay`. It then builds a Vector2 from the transform's local X and Y and passes it to `Vector2.Distance` against `Vector2.zero` to get `_fDistance`, which the score depends on. That vector is the offset from the board centre in the board plane, but it is named `b`, which says nothing about that. This matches a wider naming cleanup where vague locals get type-prefixed, meaningful names, such as `t_obj` becoming `t_goBall`. Following that convention, I'll call it `v2Offset`.

This is a pure rename of a local used in only two places. The computed distance, the existing comment about only X and Y counting, and the later `Auto_TargetBoard` lookup all stay as they are. No other code can reference a method local, so nothing else needs updating. A test only needs to confirm that `_fDistance` for a given hit position is the same as before.